There is no test that checks reg001 jane's Northfield Perks behaviour. At log-in, a SoltaTia popup should tell her when her most recent Perks service was booked (her blow dry two weeks ago). The REWARDS page should show the same date. This needs pinning down so it doesn't regress.

Logging in as a given account and getting back both the phone session and the first screen is already handled by BasketTests through LoggedInAt. That helper is private, though, and only the dem001 wrapper LoggedInWith is exposed. I'll make LoggedInAt internal so this test class can log in as reg001 without duplicating the setup. The returned screen is where the log-in popup appears. I'm assuming reg001's data puts jane's blow dry 14 days before today, so I'll build the expected sentence from DateTime.Today.AddDays(-14) formatted "d MMMM". Building it from today's date keeps the test stable across runs, whereas a fixed date would break.

The test should pin down three things. The first screen has to start with the "== popup SoltaTia ==" header, so the popup is what shows first. That popup has to contain the last-service sentence. Then, after tapping 2 and tapping the input found through TestHub.Input for the REWARDS label, the rewards page has to contain the same sentence. I'll dispose the phone with a using discard.